The montage's slider panel cannot be used yet. Opening it, closing it, setting its title, choosing how many sliders it shows and asking for the main buttons to return on close all throw NotImplementedException. Menus that rely on this panel crash instead of showing their adjustments. The panel should open and close, show its title, show only as many sliders as the requested mode calls for, close from its own close button, and bring the main buttons back when its opener asked for that.

These members of this slider panel class currently throw NotImplementedException: the SlidersMode getter and setter, Open, Close, SetTitleName and SetShowMainButtonsOnClose. It already holds three SliderController fields. To make it work it also needs the title text (a TMP_Text), a close Button and the main buttons' GameObject as serialized fields, and whoever builds the scene must assign them. The mode goes into a private field. The setter always leaves the first slider alone, shows the second when the mode is above MenuSlidersMode.One, and shows the third when the mode's integer value is above 1. That third check assumes the enum values are ordered One, Two, Three with One at 0, so I should confirm that. The close button is hooked up to Close in Start. Open and Close simply toggle the panel's GameObject. I'd rather have the panel handle the main buttons itself than make every opener remember to restore them, so the opener sets a flag and Close reactivates mainButtons when the flag is true.

Close returns early if the panel is already inactive. Without that guard, a second call, for example from the button and again from code, would turn the main buttons on when the panel wasn't even visible. The flag stays set after closing, so a later opener has to set it again if it wants a different behaviour. CheckWhichModeToActivate is outside this work and still needs a look. A test should check how many sliders are visible in each mode, that closing restores mainButtons only when the flag is set, and that calling Close twice does nothing the second time.